Every role slot in the panel acts as if it were the first one: whichever slot is clicked, the chosen disciple goes to slot 0. The vouchers panel also opens when the role list is merely closed, not when a role is actually picked. Slots should each fill their own position, and vouchers should follow a real choice. The player should also be able to fold and unfold the row of slots by clicking the bar.

Today `AddRole` sets a local `num` to 0 and never changes it. Each click handler captures that local, so every slot passes 0 to `AddWTudi`. The handler hangs off `RoleTouch`. It calls `ResetUI` on the list and opens the vouchers panel from `onDialogFinished`. That ties vouchers to closing the dialog rather than to choosing a role.

The fix is to read the index after the new panel is added to `RoleChild`, using `RoleChild.Count - 1`. Each call to `AddRole` gets its own local, so each closure keeps its own slot position. I'll move the listener onto `SelectBtn`, which is the control meant for choosing. The list will open through `OnNoRole`, and the vouchers step moves to the list's `onClick`, which fires when a role is selected.

Two edge cases still need a look. Indices are fixed when a slot is created, so any code that removes or reorders `RoleChild` would leave them stale. Panels also come from `Il2CppObjectPool`, so a reused panel might keep an old listener. Folding is a small method that flips the active state of `Pellet`. It still has to be wired to the bar's click wherever the panel's events are registered.

A test should add three slots, click the third, and check that `AddWTudi` receives 2. It should check that vouchers open on picking a role but not on closing the list. It should also check that two clicks on the bar hide `Pellet` and then show it again.